The "Players2Family" scene only builds its start page, so the old accounts' move to a family has no success page to reach. Tests cannot finish the flow or check that the success page's button goes back to the top. The scene needs that page too.

The scene table declares "Players2Family" with just a start page built from Panel_SetMainPlayer. The prefab wiring for Panel_SetFamily fills its _SuccessPanel by searching loaded scene objects for a TeldaDor.AirPanel named "P2FSuccess". It then hooks that panel's child UIButton onClick to the owner's GoToTop. That lookup only works if the scene has the panel, so I have to add it to the scene. I am not building it on Panel_SetFamily's prefab, because the wiring comment already says the success page belongs to the scene. A separate panel also keeps the button's target tied to whichever panel owns the move.

The panel must start inactive (Part.Off), since it should appear only on success. The search uses Resources.FindObjectsOfTypeAll with includeInactive on the button lookup, so an inactive panel is still found. The button "ToTop" needs a UIButton plus a BoxCollider2D so it can be tapped. A test should run the move through to success, check that P2FSuccess shows, then tap ToTop and expect the top page.